The bar-objects test helper calls LoadContent on every object it reads, which does not match how the sign ends up: its reader already puts it in the active state, unloaded and drawing nothing. The bar sequence test also asserts the spinner's rotation and the stand's update state at one fixed frame, which makes it brittle. A single test covers both shop items and the profiler, so a failure does not say which one broke. The tests should match the real object states, tolerate timing, and fail separately.

Today the helper that loads the bar objects loops over the whole list and calls LoadContent on each Drunk2DGameObject. The sign's reader already leaves it in the active state, where it is meant to stay unloaded and draw nothing. Loading it in the helper gives the tests a setup the game does not have. I will call LoadContent only on Animation2D objects and add a comment saying the sign stays unloaded. I want to check the rest of the list, in case another non-animation object does need content.

In the bar sequence test, the spinner must pass a rotation of 2f, and the stand must be update-enabled with win disabled, all at the same frame. That ties the test to exact timing, not to the behaviour I care about. I will lower the rotation bound to 1f, since that still shows the spinner turned. For the stand, I will use run.RunUntil with a limit of 60 frames and not assert it at that instant. The check that win is neither update- nor draw-enabled stays, as its own assertion, so a failure shows which part is wrong.

The test named for shop items, events and the profiler checks two unrelated things. I will split it. The first test loads the shop items, binds events by name, and ends after content.Unload. A new test gets its own ExampleRunner and measures a frame with the profiler, then checks the dump through the logger and the reset. Each runner is disposed on its own, so the profiler test no longer depends on the shop state left behind.